Tidy up the part-handling loops in the 3dxml-to-dat conversion: the names are confusing, with a variable called a "triangle list" that actually holds a Part, and a loop copying each entry into a redundant local. The cleanup is readability only, and the output must stay identical.

In the loop over faces, the "triangles" case stores the result of Triangles(positions[i], normals[i]) in newTriangleList, though its type is Part and it goes into partList. Later, the loop over partList takes each pLEntry and copies it into a local Part named part under a "//Its a part" comment, only to iterate part.triangleList. Both are naming noise. I'll rename the first variable to part and make part the foreach iteration variable itself, which drops the copy and the comment. The two uses of part sit in separate scopes, so they shouldn't clash, but I need to confirm nothing else called part is already in scope in either block.

Behaviour stays the same. The null check before partList.Add remains, triangleCounter still increments per triangle, and the transform loop above is untouched. No dedicated test is needed. Converting a sample file before and after should give byte-identical dat output and the same triangle count.